Many source files carry using directives that nothing in them references, such as stale managers, exception namespaces and permission plugins. They clutter the headers, produce IDE warnings and hide the real dependencies. Remove the unused imports so each file lists only what it uses, with no change in behaviour.

This visit view model imports LanvoBex.Mobile.Core.Managers, LanvoBex.Mobile.Data.Exceptions and NativeMedia.Permision, but nothing in the file seems to use them. It uses media, location, permissions through Plugin.Permissions, and System.IO. The same pattern runs across other view models and views, with leftovers like Core.Exceptions, AMapView, Data.Common, static enum imports and Service.Core.Exceptions. So I'm doing one sweep over many files instead of fixing them piecemeal. I'll remove only the directives the compiler or IDE reports as unused, and I won't reorder or regroup the rest, so the changes stay easy to review.

The main risk is extension methods and static imports. A namespace can look unused but still supply an extension method or a caught exception type. I'll build every platform project after pruning to confirm nothing breaks, including the files I'm not touching by hand. No tests change. A clean build with no new errors is the check that matters.